The audio trigger scripts name their AudioDetector field "auidoDetect", a misspelling of "audio". It makes the code harder to read and to search for. The field should be spelled correctly wherever it appears in BasicAudioTrigger and DoorAudio, and behaviour should stay exactly as it is.

BasicAudioTrigger keeps a private AudioDetector field, misspelled auidoDetect. Start fills it from the controller object's AudioDetector component. OnKeyPickUp and OnTriggerEnter then use it to call PlayAudio with the trigger clip and true. DoorAudio has the same misspelled field, with the same lookup in Start and one PlayAudio call inside its onPickUp guard. The typo has no effect at runtime, but grepping for "audioDetect" misses these uses, and anyone copying the pattern spreads the mistake.

I'm renaming the field to audioDetect in both classes and updating every reference in the same pass. The field is private in each class, so nothing outside them should be bound to the name. Unity serializes fields by name, but this one is private and not marked for serialization, so no inspector values should be lost. No new test is needed. The check is that both scripts compile and still play the clip on key pickup and on trigger entry.